The upgrader compares version numbers as plain strings, so "1.10.0" counts as older than "1.9.5". A newer server release can then be skipped, and a newer file can be kept back during a copy. Versions should be compared by their numeric parts, and a test should pin this down.

Today the Upgrader decides with String.Compare in three places. The first is whether the server's latest version is above the plugin version; if not, it exits with NotNeedRevit. The second guards the update path before it runs the pre- and post-exes. The third is whether a source file's FileVersion beats the installed one. A culture-sensitive string compare puts "1.10.0" before "1.9.5", so a two-digit part can break all three. I'll put a single IsNewer on a small public static class, Versions, that parses both strings with System.Version and compares them. It goes outside the window class so that it loads without WPF and a test can call it. Version parsing throws on malformed strings. The first call site already catches exceptions, and the second first returns on a blank server version. I should still check how the file-copy path handles odd FileVersion strings.

The test has to pin down three facts: 1.10.0 is newer than 1.9.5, the reverse is not, and equal versions are not newer. The Upgrader assembly's WPF types don't load under Mono. BrimeVikDependency also reads the types of every loaded BrimeVik assembly. So I'll run the assertions in a separate AppDomain through DoCallBack with a static method, and unload the domain in a finally block.